The comment above the follower hand-off in PlayerBody's death handling calls the transfer condition "the deciding death." That is vague and easy to misread as the opposite of what the code does. Maintainers need a comment that states the real rule and how it matches the droplet behaviour.

When an avatar dies, its followers go to the killer only if the killer is alive and isLastDeathInTraining is true. Outside training, that flag is set to !lastPlayerToDieThisRound. So the transfer happens when this death does not leave the round empty, and the followers become orphans when it does. The training branch sets the flag differently, probably according to whether an evil avatar was the killer; I still need to check that branch to confirm the wording. Calling this "the deciding death" suggests the opposite case, which is how a reader would go wrong.

This is a comment-only fix, and the code and its behaviour stay the same. I am rewriting the text rather than renaming isLastDeathInTraining, because the name is used in both branches. Renaming it would touch logic I don't intend to change. The new comment points at InkDroppletScript as the matching behaviour for a dying owner's droplets, so I need to check that file really follows the same rule. No test is needed, though any existing test of orphaning versus transfer would still apply.